The browser helper that decides whether to show or hide the STClients and SearchTogether browser bars carries needless ceremony. GetCurrentProcessId stores the process in a temporary before reading its Id. Each of the three branches that call ShowBrowserBar declares a local bool only to box it into varshow, and one branch reassigns that bool just to flip varshow to true. This makes a simple show/hide decision harder to read. I'd like it tidied so the intent is obvious, with no change at all to which bars get shown or hidden, or in what order.

Right now GetCurrentProcessId fetches Process.GetCurrentProcess() into a local p and returns p.Id. The ShowBrowserBar logic has three branches. The first runs when the STClients file is missing: it hides the SearchTogether AUX bar and then shows the STClients bar. The other two hide the bars. In every branch a bool showSTbool is set to false and boxed into object varshow. The first branch later sets showSTbool to true and boxes it again. The bool never does anything except feed varshow, so it is pure indirection.

I'll return Process.GetCurrentProcess().Id directly and assign false or true straight to varshow. I am deliberately not pulling the three branches into a shared helper, even though they repeat the CLSID string setup and the calls. The aim here is readability with no change in behaviour, and a larger restructure would risk changing the order of calls to ShowBrowserBar, which matters because the two bars must never appear together. varshow has to stay declared as object because it is passed by ref to a COM method that expects a VARIANT. Boxing a literal gives the same boxed bool as boxing the variable did, so the value IE receives is unchanged. The CLSID "B" formatting and the null varBarSize stay as they are.

There is nothing else to update, since none of the removed locals escape their branch. For testing, the check is that each branch still passes false, or false and then true in the first branch, to ShowBrowserBar for the same CLSIDs in the same order.